The export code decides what to do per venue by comparing SdlCache.ActiveVenue.AccountingSystem against bare numbers like 1 and 2. The comments only say "system 1" or "system 2", so a reader has to guess which product each number means. Other checks nearby already use the named Enums.AccountingSystem values, so the style is mixed. Every check for systems 1 and 2 should use the named accounting-system values instead, with no change in which branch each venue takes. This makes the per-system rules readable and easier to change safely.

Right now this file checks the raw value 2 in several places. It decides the last argument to RetainedCredits. It skips SavePostingDate. It picks the zero-tax rule on invoice lines, which looks at TaxTypeCode "NONE". It also sets includeRetainedCredits for systems 1 and 2. Other files do the same: they check for 1 around the Sage login and the deposit category, and for 2 around skipped posting loops and PaymentAllocationsNew. Meanwhile the zero-tax branch already compares against Enums.AccountingSystem.Xero and MyOB by name, so the file mixes literals and enum members in one if/else chain. I plan to replace 1 with Enums.AccountingSystem.SageOneAccounting and 2 with Enums.AccountingSystem.Xero, cast to int because the venue property is an int.

The risk is the numeric mapping. Before swapping, I have to confirm in the enum that SageOneAccounting is 1 and Xero is 2, because this is meant to be a pure rename. The zero-tax hunk is a warning sign. Its comment says system 2 uses NONE while "Xero and MyOB use a zero tax amount", and its else-if already names Xero. Once the first branch also tests Xero, the Xero half of that else-if can never be reached. If the enum values confirm the mapping, that comment and the redundant operand need a look in the same pass. Another file also still has literal 3 and 4 in a credit-note tax check, and those probably deserve the same treatment later.

Since behaviour should not move, I'd pin it with tests that set AccountingSystem to 1, 2 and a third value. For each, the tests should check the RetainedCredits flag, whether SavePostingDate runs, includeRetainedCredits, and the zero-tax decision for a line with TaxTypeCode "NONE" and a nonzero amount.